The weight-control model for control de pesos headers refers to object types and a special operation by names that do not follow the convention the rest of the shared enums use, where entries are named after the entity or view. Because of this, saving or deleting a header, saving a line and querying weighings between two dates probably fail to build or reach the wrong handler. These operations should use the proper identifiers. The confirmation shown after a successful delete should also appear as an informational message rather than a success one.

Right now the model declares its `Tipo` as `TipoObjeto.Control_Pesos`. The header save and the header delete both call `gnu.ProxiUpdateObjetoGlobal` with `TipoObjeto.ControlPesos`. The line save uses `TipoObjeto.ControlPesosLinea`. `GetPesosByFechas` calls `ProxiOperacionesEspeciales` with `OperacionEspecial.GetPesosByFechas`. These ad-hoc names differ from each other and from the entity types they stand for: `OP_control_pesos_cabecera`, `OP_control_pesos_linea`, and the view `V_OP_control_pesos_cabecera` that backs `ColDatos`. The type and operation values probably tell the server which entity or query to handle. So a mismatched name either fails to compile against the enums or routes the request badly.

My plan is to align each call site with the entity it actually sends. `Tipo` describes the object behind the listed data, and `ColDatos` is a collection of `V_OP_control_pesos_cabecera`, so `Tipo` becomes `TipoObjeto.V_OP_control_pesos_cabecera`. The save and delete paths send `Entitat`, an `OP_control_pesos_cabecera`, so they use `TipoObjeto.OP_control_pesos_cabecera`. The line save sends a line, so it uses `TipoObjeto.OP_control_pesos_linea`. The date query becomes `OperacionEspecial.GET_PESOS_FECHA_INICIO_FECHA_FIN`, matching its two-item payload of start date then end date. I am not introducing new enum members under the old names. That would keep two spellings for the same thing and leave the server mapping ambiguous.

Header save and header delete must both change, because they share the same `ControlPesos` value. Missing one would leave either saving or deleting broken. The `DateTime` list order for the date query stays as it is, start first, as the comment says. The delete confirmation text "La operación se ha realizado correctamente" stays the same, but its type changes from `TypeLiteralEnum.Success` to `TypeLiteralEnum.Information`. I still need to check that the new enum values exist in `TipoObjeto` and `OperacionEspecial`, and that the server side dispatches on them. Any other files that still use the old names also need a look.

A test should check that saving a header, deleting a header and saving a line each reach the proxy with the matching entity type. It should also confirm that the date query returns the headers inside the range when given start then end. Finally, it should check that a successful delete adds the informational literal and removes the item from the list.